The client update check asks the connection manager for the authentication service's address, so update requests go to the wrong place. It should use the client-updates endpoint and follow the renamed service-type and protocol names, so that updates resolve correctly in every environment.

There are two branches that get the update address. One handles custom endpoints by calling cnMgr.Initialize with ServerEnvironmentType.Custom. The other resolves IServiceConnectionManager through AppComposer. Both call GetWebServiceUri with WebServiceType.AuthenticationService, WebServiceProtocol.HttpRest and false. The service type is the bug: the updater is handed the authentication endpoint. The protocol and type names are also being renamed across the client, with HttpRest becoming REST, HttpWcf becoming SOAP and the "Service" suffixes dropped, so the old names will not compile here either.

I'll change both branches to WebServiceType.ClientUpdates and WebServiceProtocol.REST, and keep the false third argument. It's tempting to fold the two branches into one, but they differ in how the manager is built, so I'll make the same change in each and leave the structure alone. I still need to check that the connection manager has a ClientUpdates entry for both custom and configured endpoints. A test should confirm that each branch returns the updates URI and not the authentication one.